On the client edit form, choosing Cancel in the "Salvaţi modificările?" prompt still closes the form and discards the edits. If saving fails after choosing Yes, the form closes anyway. Automatically generated card barcodes also don't show up on the saved clients, and the save-and-add-new action skips barcode generation. Closing should respect the user's choice, and barcodes should be generated and visible on every save path.

In the closing handler, when `_needSave` is set, the `GetSave` dialog is shown, and only `DialogResult.Yes` is acted on, by calling `SaveAndClose`. Any other answer, Cancel included, lets the close continue, and so does a failed save. I'll keep the dialog result and set `e.Cancel` when the answer is Cancel. After Yes, I'll check `_needSave` again and cancel the close if it is still true, since that means the save did not go through. No keeps closing as before.

In the save paths, each row is reloaded before `GenerareCodBareByClient` runs. If the generator writes the code outside the in-memory object, which is likely, the reload happens too early and the form shows stale data. Reloading after generation fixes that. The reload and the generation may also flip the dirty flag, so I'll clear `_needSave` once the loop finishes. The path that commits and then calls `AddNew` has no barcode step at all. I'll give it the same block, gated on `AppSettings.GenAutomataCodBareCard`, which is probably the same setting the other paths use. A test should cover three things: Cancel keeps the form open with its edits, a failed Yes save keeps it open, and each save path shows the generated barcode without leaving the form marked dirty.